In the adjustment detail grid, cancelling an edit to an existing row (for example with Escape) deletes that row's detail from the adjustment, even though the row stays in the grid. Only cancelling a row that was just added should remove its detail, so the grid and the saved adjustment data stay in step.

Right now grdDetalle_BeforeRowCancelUpdate always calls aAjuste.Detalle.RemoveDetalle(e.Row.Index). That makes sense when the row is a new add-row that is being dropped: the grid loses it and the detail at that index has to go too. But the event also fires when the user cancels changes to a row that already existed. That row stays in the grid, yet its detail is deleted. From then on the collection is shorter than the grid and every later index points one item off. Saving would lose data or write the wrong rows.

The fix is to remove the detail only when e.Row.IsAddRow is true. I still set cmdGuardar.Enabled in both cases. Whether the existing detail's values need to be put back after a cancelled edit depends on how they are copied into aAjuste, and that still needs a look. A test should check both paths: cancelling a new row removes one detail, and cancelling an edit on an existing row keeps the detail count and order the same.